Commands sent to the mannequin can be lost when several threads queue them at once. Under load, some of the commands added together simply never arrive, and the loss is worse when a send fails. Incoming frames have a similar problem: if the last command in a frame is cut short, every command before it in that frame is lost as well. The wanted outcome is that every queued command is eventually delivered, even when many are added at the same moment. A truncated trailing command should cost only that command, not the rest of the frame.

On the outgoing side, AddCommand checks isAddingCommandLocked and then puts the command into either temporaryCommandStorage or commands, with no lock. Meanwhile the send loop sets the flag, copies the side storage into commands and clears it. Two adder threads can hit these lists at the same moment, and the loop can clear the side storage between an adder's flag check and its Add. Either way, commands vanish. The catch branch also clears temporaryCommandStorage after a failed send, which throws away whatever arrived during that attempt. Finally, the constructor puts the debug command straight into commands, bypassing the flag, while the send loop may already be running.

I want one dedicated commandsSyncObject around the flag check and both list adds in AddCommand, around setting the flag in the loop, and around the merge and clear of the side storage. Reusing syncObject would not work: the loop holds it through its delays, so adders would block for the whole batch. Once the merge is locked, I stop clearing the side storage on failure, so those commands go out with the next batch. The debug command goes through AddCommand. The StartNew call appears to pass the creation options as the state argument, so I'll call the overload that takes state, token, options and scheduler explicitly.

On the incoming side, the parser accepts a known id even when its payload runs past the byte before the checksum. That overrun probably throws and loses the whole frame. I'll accept an id only if its payload fits before the checksum, and otherwise skip that byte like an unknown one. The tests should cover two things. First, two threads each add half of values 10 to 249, repeated over many rounds, and every value must show up in the received bytes. Each round begins with its own command, because the link does not send the same frame twice in a row. Second, a frame where pump 46 is followed by a cut-short command must still report pump 46.